Several test classes each define their own copy of the same reflection helper, which writes a private instance field on an object. The copies are identical and will drift apart. The helper should have one shared home that every test class can use, so fixes apply everywhere.

MinigamesTests has a private static Set(object, string, object). It looks up a non-public instance field by name with BindingFlags.Instance | BindingFlags.NonPublic and sets its value. StartTests has the same helper, apart from one parameter's name. I'm moving it into a shared static class, SceneParts, and pulling that in with "using static SceneParts;" so the call sites stay the same. I prefer this to putting it on GameTestBase or EngineTestBase because the two classes derive from different bases. The Get<T> helper in MinigamesTests stays local for now, since it has no duplicate.

In StartTests, System.Reflection was probably used only by Set, so that using can go. MinigamesTests keeps it for Get. I still need to check that SceneParts exposes Set with the same signature and behavior, and that no other test class still defines a local Set. A local copy would hide the imported one and could quietly differ. The existing tests that set private fields should keep passing unchanged. That is the check that the shared helper behaves the same.